The daily challenge rolls over at midnight UTC, but the daily reward calendar rolls at a different moment. Players see two "new day" boundaries and a challenge timer that doesn't match the reward popup. A completed daily can also expire before the player opens the reward. The daily challenge should start and end with the daily reward calendar's day.

Right now ChallengeManager.CheckDailyChallengeDay keys the challenge day on TimeManager.CurrentTimeWrapper / DAY_LENGTH, a whole Unix day. TimeManager.dailyChallengeTimeLeft counts down to the next midnight the same way. RewardManager has its own roll, which in the item tests lands around noon UTC, so the two days drift apart. I'll key the challenge day on playerAnalytics.LastDailyRewardTimestamp / DAY_LENGTH instead. That timestamp only moves when RewardManager rolls, so the challenge turns over exactly then. The timer will read RewardManager.Instance.timeTillNextDay. I considered a fixed noon offset in TimeManager, but it would break again if the reward schedule changed.

In this test file, shifting the clock no longer advances the day. The test sets LastDailyRewardTimestamp to the current time, asserts the day against that timestamp, and moves to the next day by adding 86400 to it. The counters should stay untouched. The item test needs to pin down three things. The timer shows about 23 hours after the roll. A completed daily stays claimable across UTC midnight. The next reward popup bumps currentDailyChallengeDay by one.